A stretch of lines in the circular stripe-image ring can only be worked on by copying it out or by holding the whole ring's lock. We need a way to take a window of lines straight from the ring, sharing its memory, with its own lock and wrapping properly at the ring's end, so that processing can run alongside acquisition without a copy.

ExclusiveNativeBuffer is the circular ring that tsMemory builds, with its height rounded up to a power of two so that line numbers wrap through CircularRowsMask. ExclusiveNativeSnapshootBuffer already has a TopLine and a RowsInUse. What is missing is a way to point a snapshot at the ring's memory. I am adding a protected constructor on ExclusiveNativeBuffer that copies mNumber, mWidth, mHeight, mSize and mNativeAlignedResource from the ring, sets mIsCircular, and gets a lock of its own. The snapshot class gets an internal constructor that passes through to it. A public CreateCircularSnapShot(startY, sizeY) then builds one with TopLine set to startY & CircularRowsMask and RowsInUse set to sizeY.

I share the memory rather than copying it because the point is to avoid the copy. That brings a lifetime risk: if the ring is finalized, the shared native resource is freed under the snapshot. So the snapshot keeps a reference to the ring in mRing. The snapshot must also not free the memory itself, and I still need to check that its Dispose and finalizer path respects this.

A test should check three things: a startY past the ring's height wraps, a view across the end reads the right lines, and disposing a snapshot leaves the ring usable. Whether sizeY is checked against the ring's height is still open.